Transaction calls to UDBClient pass bare numbers such as 0 and 1 to dbSetTransactMode and dbExecuteTransact. The same 0 means "autocommit off" in one call and "commit" in the other, so readers have to guess what each number means. The calls should say what they mean by name across the views. Behaviour must stay the same.

In the access group delete, the code calls dbSetTransactMode(0) before it loops over the tables and rewrites C_AccessGroup to the default. It then calls dbExecuteTransact with 0 on success and 1 on failure, and finishes with dbSetTransactMode(1). The literals are overloaded: 0 means autocommit off for one call and commit for the other. The comments in the sibling views have to spell this out. I'll use the named values from UDBClient.TransacMode: SQL_AUTOCOMMIT_OFF, SQL_COMMIT, SQL_ROLLBACK and SQL_AUTOCOMMIT_ON, cast to byte because the methods take a byte. I won't add local constants or wrapper helpers. Going through the enum keeps one source of meaning that every view can share.

The key point is value equivalence. Each enum member must hold exactly the old literal, or commit and rollback swap silently. I'll check the enum definition before relying on it. The same pass covers the other views that use transactions. Related literals, such as the 153 read result and the dbType 1 check, go to DefRsp.RSP_ERROR and DefDB.DB_ACCESS once I confirm their values. A test should pin each member to its numeric value.